The UI tests for rubros, beneficiarios and remitos only check the database after an edit or a delete. They never check that the form's grid actually shows the change. A grid that goes stale after modifying or borrar would pass unnoticed. The tests should assert what the grid displays.

The shared test helper class, Base, already has helpers such as Escalar, EnTransaccion, Elegir, and one that drives frmBase_datos_crear. Nothing in it reads back what a DataGridView is showing. So the tests in ArchivosTests, PersonasTests and ComprobantesTests can confirm that a record changed in the database but not that the form refreshed its grid. I want one small shared function that takes the grid and some column names and returns each visible row as its cells joined by " | ". A test can then compare plain strings, like "71 | ROPA Y CALZADO", in a single assert instead of poking at cells.

The new row has to be skipped, or an editable grid adds a blank entry and throws off the count checks. The function reads cell values by column name, so every test must pass names that really exist, such as dgcCodigo, Column5 or Column1. Row order follows the grid's current sort, which is why the rubros test sorts before it reads. Null values will probably join as empty strings. The tests should pin down three things: the edited text appears and the old text is gone, the deleted key no longer shows, and the row count matches a COUNT(*) from the table.